Applying a percentage-plus-fixed discount to a student's charge has to produce a credit note and apply it as a payment on that charge. Today there is no working path that does both. The note should record the discount amount, follow the system's by-family setting for the family code and name, and keep the accounting account. If the discount is larger than the charge, the note must cover exactly the whole charge. The outcome also needs a test that checks the note, the payment row and the charge's paid amount together, so that collections and statements stay consistent.

The suite already checks procedures that read and write TCobros, such as the count assertions on SerEcoCon 998 in the preceding test. Nothing yet covers turning a discount into a credit note. The work has three parts. The discount procedure, pcep047, takes the service, charge value, person, discount percentage, fixed discount, month, year, an account string and one more integer whose role is unclear to me. It writes a DcoCru row of type 'NC'. It then hands the amount to pcarpag. The helper pcep044 reads the first Sistema row ordered by SisCodSis and returns SisConFam and SisFchDft.

The amount is the charge minus the percentage minus the fixed value, and the note carries the difference. For a charge of 100000 at 10% less 5000, the remainder is 85000 and the note is 15000. When percentage plus fixed value is more than the charge, the note must be the charge itself. A 50000 charge at 50% less 30000 should give a 50000 note, not 55000. That cap is the case I most expect to break, so it gets its own assertions.

The family fields depend on SisConFam. When it is 1, DcrCodFam comes from the student's AluCodFam and DcrNomFam joins the person's two surnames, PEREZ GOMEZ. When it is 0, the code stays blank. The two ForEach cursors keyed on the person probably feed these fields. The account string also needs care. Given "11050599", the test expects DCrCtaCon to be stored as 1105 and the by-ref account to come back as "110505". I will pin both values as they are and not guess at the rule behind them. The note number probably comes from the NotaCredit series, so on a fresh database the first note should be 1 and the second 2.

I am putting the payment into pcarpag and not writing Pagos and TCobros inline in pcep047, because other callers can probably use the same step. pcarpag inserts into Pagos, keyed on person, month, year, service, document number, document type and installment. That insert masks duplicate keys, so a second call with the same key adds to PagVlrAbo through the update cursor and does not fail. It then adds the amount to TCobros.CobValAbo and sets CobFcUlPa on the matching charge, keyed by person, installment, month, year and service. Both updates use COALESCE, so a null abono is treated as zero.

Besides the data-store helpers for pcep047, pcarpag and pcep044, their procedure classes also need writing. Any series lookup that pcep047 depends on will need a check that it returns 1 on an empty database.

The test starts from a fresh database with one Sistema row, one person, one student and one unpaid charge. It asserts the note value, family code and name, the stored account, the returned account string, the Pagos row found by its full key, and CobValAbo on the charge. It then turns off by-family mode and adds a second charge on service 20. It runs the procedure again with the larger discount and asserts the capped note of 50000, the blank family code, DcrSitPag equal to 1 (probably meaning paid) and CobValAbo of 50000.